The application-edit page has three problems. When an existing record is opened, the description box shows HTML entities (such as &amp;amp;) instead of the text the user typed, and each save encodes it again. The upload accepts files that the web server would run as pages or scripts, such as .aspx, .asp, .config or .dll, and it should refuse them with the usual "invalid file name" message. Saving an edit without choosing a new file wipes out the stored link to the file uploaded earlier, so the attachment is lost.

On load, the page copies the stored `sqsm` value straight into `txtContext`. On save, `cmdAdd_Click` runs `Server.HtmlEncode` on the box before writing it back. The stored text is already encoded, so the user sees entities in the box, and every save adds another layer. The fix is to decode with `Server.HtmlDecode` when filling the box. The save path keeps encoding, so the stored format stays the same and one load-then-save leaves the value unchanged.

The upload check already rejects an empty name, "." and "..", and any path that resolves outside the upload folder. It says nothing about the extension. I want a small helper that trims trailing dots and spaces first, since Windows drops them and "x.aspx." would otherwise slip past. It then lowercases the result of `Path.GetExtension` and compares it against a fixed list of extensions IIS or ASP.NET would handle or execute. I'm choosing a blocklist over an allowlist because I can't see from here which document types applicants really upload. An allowlist could break uploads that work today. It may still be worth doing later. The new test sits in the same condition, so a rejected file gets the existing message and returns before anything is saved.

In the update branch, `goUrl` is always written from `filename`. When no new file is posted, `filename` is probably empty, and that empty value overwrites the stored path. I'll end the SET list after `filename` and add `,[goUrl]=...` only when `filename` is non-empty, so the comma handling stays right. I should check that the insert branch in the else part doesn't need the same guard, and that `txtfilename` still holds the old display name on an edit without an upload.

Tests should cover these cases. Text with &, < and quotes round-trips through load and save unchanged. "a.aspx", "A.ASPX", "a.aspx." and "a.config " are rejected, while "a.pdf" and "a.doc" are accepted. An edit with no new file keeps the existing `goUrl`, and an edit with a new file replaces it.